The interactive example runner and the game tests each carry their own copy of the "press a button" helper, and the two copies differ. The example holds the button for a frame, releases it, then steps one more frame. The test version does not take that extra step. I want one definition of a press that both use, so the example and the tests drive input identically and cannot drift apart.

Right now the example's private static Press sets the button through InputWrapper.player, steps a Frame, clears the button and steps a second Frame. The tests' Press does the same except for that trailing step. The file also pulls in ObvoLin.Input only for this helper. I'll move the logic into a public static ForestScene.Press(button, frame) next to the scene builder. I'm keeping the test's shape, with no trailing step, because the game reads the button as held rather than by its edges. The release only matters once the next frame runs, and whatever command comes next (a wait, another press) runs that frame. The static Press in the example goes away, along with its ObvoLin.Input using. The next, prev, interact and cancel commands then call ForestScene.Press with Frame. The tests' Press becomes a one-line forward.

One behaviour changes in the example: Print now runs after one stepped frame instead of two. That can show the state a frame earlier. I also want to look at two presses of the same button in a row. The second press sets the button again before any frame has read the release, so it probably needs checking whether the game still counts that as two presses. A test should pin down that a press followed by Host.Run advances the scene just as the old example did, for each of the four buttons.